The MySQL row code loads each row's fields from a data reader, then calls Close on that reader by hand just before its block ends. That cleanup is probably already handled by the block, so the calls are clutter. Drop them without changing how rows load.

Both row-loading paths do the same thing. They walk ParentTable.Columns and add a MySQLDatabaseField built from mySqlDataReader for each column. Then they call mySqlDataReader.Close() as the last statement before the block closes. I expect that block is a using statement around the reader. If it is, disposal already closes the reader and the explicit call adds nothing. I still need to check each block to confirm it really owns the reader. If a block is a plain if, removing Close would leave the reader open, and I would wrap it in a using instead.

The same cleanup applies to the SQLite reader, the crash-report writer and the update file stream, so the pattern stays consistent across the project. Leaving the calls in would not be wrong, but it suggests the block does not handle cleanup. The primary-key scan after the block does not use the reader, so moving its close to the end of the block changes no order that matters. A test should load a row in both paths and check that every column becomes a field and the primary key is still found. It should also run a second query on the same connection afterward, which fails if a reader is left open.